When a question's word is too long for the current row of letter boxes, it moves to the next row, but that row then counts as already partly filled. Short words that should fit after it get pushed onto yet another row. This wastes grid rows and breaks the layout. Each row should start empty.

The layout loop keeps textBoxesinRow as the number of boxes used in the current row. A word stays on the row only if its length is at most maxBoxesinRow - textBoxesinRow - 1, which leaves room for a separating space. When a word fails that check, the else branch increments textGridRow and fills the next TextGrid with the word's boxes. It never resets textBoxesinRow, and the comment says so. The next check therefore measures against the old row's usage plus the new word. For JACK IN THE BOX, THE starts row 2, but BOX probably overflows to row 3 as well.

I'll set textBoxesinRow to 0 as soon as the row advances. The existing per-box updates inside that branch should then count only the new row's letters. I still need to confirm how that branch increments the counter. I'll also rewrite the comment to match. A test loading question 13 should check that TextGrid2 holds THE, a space and BOX, which is 7 children, and that TextGrid3 stays empty.